Two things on the change-request form do not work as they should. First, pressing Save seems to succeed, but the header's category, remarks and expected completion date are never written to the change request. After the form reloads, those edits are gone. Second, opening a BOM from the request always treats it as an org-plants BOM with no genealogy key, whatever its real category is. The BOM dialog can then behave wrongly for plant-wide or local BOMs. Save should keep these header fields, and a BOM should open under its own category.

Today btnSave_Click returns if there is no request, calls UpdateDcrData, and reloads with FillDcrDetails if that call returns 1. UpdateDcrData runs the checks, saves custom properties and saves each object's expected completion date. It validates the header's category, remarks and expected completion date but never writes them to CR_MST. The user edits those fields in the views grid (oDsViews.Tables[0], one row per FIELD_NAME). The save reports success, the reload reads CR_MST again, and the edits vanish.

The smallest fix is in btnSave_Click, after UpdateDcrData has succeeded. I could push the write down into UpdateDcrData, but that routine is probably called from other paths, and I don't want to change what they write without checking each one. Writing only after a successful return also keeps the fields out of CR_MST when validation fails.

I'll take three rows from the views table: CATEGORY_DESCR, REMARKS and EXPECT_COMP_DATE. I'll issue one UPDATE of CR_MST that sets CR_CATEGORY, REMARKS, EXPECT_COMP_DATE, LAST_EDITED_BY and LAST_EDITED_ON for the current CR_ID, and it goes through oTools.DbExecute. The edge cases are these:
- The category's id is in KEY_FIELD, not VALUE, so I convert it with oTools.ConvertToInt. If the row is missing, the column becomes DBNull.
- Remarks are cut to 128 characters so a long entry cannot overflow the column. That width needs a check against the schema.
- The date is typed in oTools.sLocalDateFormat. I try an exact parse with that format and the invariant culture first, then fall back to a general DateTime.TryParse. If there is no row or neither parse works, the date becomes NULL instead of throwing.
- The editor is oTools.LoginName and the time is DateTime.Now.
I'll also update the method comment so it says what gets saved.

The second problem is opening a BOM from a request object. The current code builds its own BOM_HDR query, joined to the part, UOM, usage and revision tables. It then always passes WBizLogics.CEnum.BOMCategory.ORG_PLANTS and a genealogy key of 0 to frmBOMDetails. That ignores the BOM's own category, and the hand-written columns may not match what frmBOMDetails expects from a header dataset. So I'll use the business layer instead. WBizLogics.CBom.GetBOMHdrDetails fetches the header with the filter "BOM_ID =" plus the id. If it does not return SUCCESS, or returns no table or no rows, I show message M_1332 with the error text as a warning and stop. Otherwise I read BOM_CATEGORY_ID: "1" means PLANT_WIDE and anything else LOCAL. I get the matching key from GetBOMCategoryGenoKey, and if that returns -1 I show its error and stop. Both the category and the key go to frmBOMDetails. The Edit-or-View choice based on eDcrStatus does not change.

Mapping every category other than 1 to LOCAL is an assumption, and it still needs checking against the category master. It's probably fine if only two categories apply to BOMs that can sit on a change request. The Example host's setup now fills oTools.WSViewPanelWidth and WSDefaultView_WFPaneWidth, and other files change with this one. I'll check that whatever the BOM dialog reads from oTools is filled in when it opens from this form.

Tests should cover these cases:
- Save a request after setting a category, remarks and a date, then check CR_MST for those values and LAST_EDITED_BY.
- Remarks over 128 characters are stored cut to 128.
- A date that will not parse, or a missing category row, leaves NULL.
- When UpdateDcrData fails, nothing is written.
- Opening a plant-wide BOM and a local BOM from a request passes the right category and a non-zero genealogy key.
- A BOM id with no header row shows the message and does not open the dialog.